Several designer-generated fields in the Outlook add-in module still carry the default numeric suffixes from the component designer: the forms manager, the explorer command bar, the Settings button and the Report Error button all end in "1". Every other command bar control in the module has a descriptive name without a suffix. The leftover suffixes make the code harder to read and suggest that a second instance exists somewhere. Please give these four components clean, consistent names so the module reads uniformly. Captions, tags and menu behaviour should stay exactly as they are.

The AddinModule class declares its designer components as private or public fields and wires them up in InitializeComponent. Most of them already have descriptive names such as FullIndexCommandBarButton or ChilibaseCommandBarPopup. Four of them still carry the designer's default suffix: adxOlFormsManager1, adxOlExplorerCommandBar1, OptionsCommandBarButton1 and ReportErrorCommandBarButton1. Nothing else in the file uses a "2" variant, so the suffix carries no meaning. The goal is to drop it so the naming matches the rest of the module.

This is a rename with no change in behaviour. I need to find every reference to each of the four fields within this file and change them all together. These are the declarations, the construction lines in InitializeComponent, and the property assignments: CommandBarName "Menu Bar", the CommandBarTag, ItemTypes, Temporary and UpdateCounter on the explorer bar, and Caption, ControlTag, Enabled, ImageTransparentColor, Temporary and UpdateCounter on the two buttons. It also covers the Controls.Add calls on ChilibaseCommandBarPopup, the Items.Add and SetOwner calls on the forms manager, and the argument list passed into AddinModuleAdapter near the end of the file. The designer's "// name" comment headers should be updated too, so the designer view and the code stay aligned.

The new names are the obvious ones: adxOlFormsManager, adxOlExplorerCommandBar, OptionsCommandBarButton and ReportErrorCommandBarButton. Before choosing them I check that none already exists as a field in the class, which would cause a clash. The declaration block already has adxOutlookEvents and no plain adxOlFormsManager, so the names are free. I could use the designer's rename so it rewrites everything itself. Doing it by hand in this one file is fine as long as I cover every occurrence, because these fields are only referenced here.

What must not change are the values that Office and Add-in Express persist. The CommandBarTag and ControlTag GUIDs identify the controls across sessions, and the captions are what users see. A field rename never touches those strings, so existing menus should keep resolving the same way. The same holds for the ordering of the Controls.Add calls, which decides menu order.

The visibility of each field stays as it is. Both buttons keep their declared access, and so do the forms manager and command bar. OptionsCommandBarButton and ReportErrorCommandBarButton are private, so outside code cannot name them directly. They only leave the class through the AddinModuleAdapter call, where they are passed by position rather than by name. The adapter's parameter order stays the same; only the argument expressions change. Other code probably does not depend on these field names, but I should still search the project, including any resource files, before I'm confident.

For verification, the project has to compile; any missed reference would surface as an unknown identifier. A quick manual check in Outlook should confirm that the Chilibase menu still appears on the explorer Menu Bar with the same entries in the same order. It should also confirm that Settings and Report Error still start disabled, since their Enabled property is set to false, and that the adapter still receives them and toggles them as before. If there are automated tests around the adapter, they should pass unchanged, because the parameter order and the component instances are the same.